When a lucky-cat win arrives for a fish that no longer exists and the killer's seat has no player, the handler crashes instead of ignoring it. The lucky-cat army message crashes the same way when no matching skill is found. Both cases should be handled quietly or logged, so a stale or out-of-order server message cannot break the game client.

In the lucky-cat win handler, I look up the fish with GetFishBySID and the player with getPlayer(_KillerSeat). Then I compare _Player_id with localPlayer.id whenever _LuckyCat is null. The comment there simply assumes the seat holds a player. If the fish is gone and the seat is empty, that comparison dereferences null. With no fish and nobody in the seat there is nothing to animate and no display to credit, so I return early in exactly that combined case. A non-null fish with an empty seat still goes down the existing path, and I should probably check whether that path touches localPlayer as well.

In OnGetLuckyCatArmy, m_Skills.Find can return null when no skill matches m_KillSeat and IsTarget(_FishID). The code after it then uses _Skill. Here I log an error in the style of the neighbouring messages and return, because a missing skill points to a real mismatch worth noticing. Tests should feed each null case and check that there is no exception and that the money UI is left untouched.